In the history tree, a handler crashes with a null reference when none of the items it scans is an array-source folder. Repeatedly locking selection clearing also piles up timers, so an earlier timer can fire early and unlock too soon. Both should behave predictably.

LockClearSelection sets ClearSelectionLocked and then replaces LockClearSelectionTimer with a new DispatcherTimer set to 100 ms. The previous timer is never stopped. If the method runs twice in quick succession, the old timer keeps going and fires on its own schedule, probably unlocking early and running its callback twice. Stopping the existing timer first, with a null-conditional because the first call has none, leaves only the newest timer alive. I could reuse a single timer and restart it instead, but stopping the old one is the smallest change that keeps the current construction.

In the later handler, the loop casts each item to ArraySourceFolderTreeItemViewModel and breaks on the first match. When nothing matches, arrSourceTreeItem stays null, and reading .Items throws. Returning early in that case is the right response: with no such folder there is nothing to act on. A test should run the handler on a tree without an array-source folder and confirm it does not throw. A second test should call LockClearSelection twice and check that the lock is released only after the second timer fires.